The loading popup's duration parameter is named `progressHelperDuration`, which exposes an internal helper rather than saying what callers mean: how long the popup waits while showing progress. Callers should get a parameter name that states their intent. Behaviour and defaults must stay the same.

Both `Show` overloads on the loading popup take a float named `progressHelperDuration`, defaulting to 5f. The full overload forwards it to `_progressHelper.SetDuration`. The short overload, which takes a localization id, the float and `mode`, passes nulls for the progress function, the completion check and the hide callback, then forwards the float along with `mode`. The name describes the implementation rather than the caller's purpose, so I'm renaming the parameter to `waitingTime` in both overloads and in the forwarding call. The type, the 5f default and the parameter order stay the same, so positional calls keep compiling.

The real risk is C# named arguments. Any call site that writes `progressHelperDuration:` stops compiling, and other files probably do this, so I need to search the project and update them. Since behaviour is unchanged, a test only needs to confirm that a value passed through either overload reaches `_progressHelper.SetDuration` unchanged. Separately, the dialog popup's `onHide` is getting a null default.